The built-in container registrations (singletons, fixed instances, transient per-call, and generic per-call) pass their constructor arguments by names that no longer match the registration classes. The registration constructors now use an instance-name concept and a type-of-instance parameter in place of the old owner and generic-type-definition ones, so these call sites need to follow for the framework to build and register its components again.

The helpers that register the framework's own components build CoreIOCSingletonRegistration, CoreIOCInstancePerCallRegistration and CoreIOCGenericInstancePerCallRegistration using named arguments `owner: null` and, for the generic case, `genericTypeDefinition:`. The registration constructors are being reshaped around an instance name and a type of instance, so those argument names stop resolving and compilation fails. The lookup side, GetRegistrations, already filters by `typeOfInstance` and `instanceName`. While touching it, its ternary also gets an explicit cast of `null` to CoreIOCTypeAssignabilityCheckerBase?, probably because the two checker branches no longer share an obvious type.

I keep named arguments instead of switching to positional ones. Named arguments make it clear that null means "unnamed registration" and that the generic definition is the type of instance. Passing null for instanceName keeps these built-ins as default, unnamed entries, which is probably what name resolution expects for them. The resolver arguments stay positional and unchanged. The other call sites of these constructors still need a check for the same renames. A test should confirm that the framework's components still resolve through the unnamed path, including closing a generic type definition for a transient generic registration.